In the Stäubli motion-override pane, the setup of the node type is harder to read than it needs to be. The base flags are declared as a fully qualified const, and a second variable is then copied from it just to add the Motion flag. We want one plainly named node-type value that the constructor builds and passes on, with no change in behaviour. This matches the small inline clean-ups being made in the other brands' motion panes.

Right now the constructor declares a const nodeType through the long Raltevio.Core.Database.Types.NodeType path for its first flag, while every other flag uses the short NodeType name. It then copies that const into fullNodeType. Only the copy gets NodeType.Motion added, and only when exactly one operation is checked and its Overrides.MotionConfig exists with IsOverride true. The copy is what goes to the NodeInfo constructor. It exists only because a const cannot be changed. If I make nodeType an ordinary local, I can add Motion to it directly and pass it straight on, which gets rid of the extra name and the mixed qualification. The alternative of keeping the const and renaming the copy would still leave two names for the same value, so I don't prefer it.

The behaviour has to stay exactly the same. The flags are LayoutOn, SubCut, Anchor, Cut and Root, with Motion added under the same condition, and hasData is set alongside it. The existing opIds[0] assumption, where an empty list throws, is not touched here. I should check that nothing later in the constructor uses fullNodeType. A test should check that NodeInfo gets Motion only in the single-checked-operation-with-active-override case, and gets the base flags otherwise, including when several operations are checked.